Tests that share the global app instance interfere with each other. When one test ends while its file downloads are still queued, those downloads keep retrying against a server that has been stopped, and they run into the next test. Before each test starts, the previous test's downloads should be allowed to finish, as they would on a single device. That keeps the test results deterministic.

The Harness creates a fresh home directory, fake server and host for each test, but the App itself is global, the way it is on a device. Today Start just builds the new harness and returns it. If the previous test left uncached FileItems in the queue, the download loop keeps retrying after that test's server goes away and overlaps with the next test. One existing test already waits inline for FileItem.GetUncachedAsync() to report zero. That pattern belongs on the Harness, so any test can call it.

I'll keep a static reference to the most recent harness. At the top of Start, if one exists, I'll await its files-cached wait before building the new harness, and I'll record the new harness as the last one on return. This beats asking every test to wait in its own teardown, which is easy to forget, and xunit has no shared teardown hook here. The first test has no predecessor, so the null check covers it. The wait relies on the previous server still answering, which probably holds because nothing stops it explicitly. The existing inline wait becomes a call to the new helper. The new news and menu tests should then pass in any order.